Two DWM helper functions misbehave. First, the desktop Aero Peek enable helper has its registry condition backwards. It starts the desktop preview only when the AlwaysHibernateThumbnails check comes back false. When the check comes back true, it reports success without doing anything, and its log messages describe the wrong case. The preview should start when the check passes. When it fails, the helper should return false and log a clear failure that includes the caller's reason. Second, the caption-button-bounds helper returns a rectangle whose bottom is still the window's bottom edge. It should be only as tall as the caption buttons.

SafeInvokeAeroPeekDesktopEnable calls oI7H.EI7r.EI7u with the CurrentUser hive, the DWM key path, the value name AlwaysHibernateThumbnails, and two booleans. The exact meaning of that helper is unclear from its name, so I go by how its result is used. Right now the code negates the result. It activates the live preview only on false, and it even logs "Failed due to registry key ... not existing" right before activating, which contradicts itself. On true it logs that the key exists and returns true, so callers believe the preview started when it did not. I want to remove the negation so a true result leads into SafeActivateLivePreview with mode 1 and IntPtr.Zero. That path logs only the reason. The other path logs the failure plus the reason and returns false. The catch block stays as it is.

I choose to flip the condition and return false rather than keep the early return of true. Returning true when nothing was activated is exactly what misleads callers. The comment that this enable pairs with a mode-1 disable matters here. Callers that skip the disable when the enable reports false are now correct. Callers that always call the disable will still need a look to confirm that disabling after a no-op is harmless. I also need to check callers that treated true as "nothing to do" and adjust them.

In the caption-button bounds function, rect is copied from rectWindowReal, and Left and Top are offset by buttonBounds. Bottom is never changed, so the rect extends to the window's bottom edge. The fix is to set Bottom to the new Top plus buttonBounds.Height. Right stays at the window's edge, and I am leaving that alone on purpose because the comment describes it that way. The existing check that returns true only for a positive height now depends on the button height. If the attribute call reports zero-height bounds, the result becomes false. Before, it would usually have been true because of the window height. That seems right, but callers should expect it.

Tests should confirm three things. A true registry result calls SafeActivateLivePreview and returns whatever it returns. A false result returns false without activating. The caption rect's height equals buttonBounds.Height, and the rect is rejected when that height is zero.